The activity report grid builds its JSON by hand, and it breaks when the data contains awkward characters. An activity name, display name, status or workflow name that contains a double quote, a newline or similar text makes the response invalid JSON, and the grid fails to load. Separately, looking up the members of a group whose name has the form "Label:Name" returns nothing, because the lookup uses the wrong group name. Each value should reach the client exactly as stored, and group member lookups should work for labelled group names.

Right now each activity row is built with AppendFormat, dropping raw values such as ActivityName, ActivityDisplayName, Priority, Status, ActivityInstanceID, ProcessSetName, ProcessVersion and the combined folder-plus-name WorkflowName straight into quoted JSON strings. The only escaping happens once, at the end, when the whole buffer gets objectStr.Replace(@"\", @"\\"). That fixes the backslash this code puts between ProcessSetFolder and ProcessSetName, and any backslashes inside the values. It does nothing for double quotes, control characters or line breaks, so one activity named with a quote breaks the whole array.

The fix is to encode each value as it is written, not to patch the finished string. The helper that does this already exists: JsonText in UsersHandler wraps HttpUtility.JavaScriptStringEncode(Convert.ToString(value)). It escapes quotes, backslashes and control characters, and it turns null into an empty string, which matches what formatting a null did before. It is private, so I'll make it internal and call it as UtilityTemplates.UsersHandler.JsonText. I'd rather reuse it than write a second encoder here, because the two handlers should escape values the same way. For WorkflowName I encode the joined string, so the folder separator becomes one JSON-escaped backslash.

Because JsonText already escapes backslashes, the global Replace has to go. If it stays, every backslash gets doubled twice and the client sees two where one belongs. Dropping it is safe for the rest of the buffer too. The other fields are durationString, the StartDate formatted as "MM/dd/yyyy HH:mm:ss" and finishDateString, plus the [ITEMCOUNT] and [PAGECOUNT] placeholders. All of these are produced by this code and probably contain no backslashes or quotes, so I leave them unencoded. The existing note that a pageSize of 0 throws stays as it is; this work does not touch it.

The group member lookup splits the group on ':' and uses splits[0] as Label_Name. It then passes the whole original string, label included, as Group_name, so "K2:Sales" searches for a group called "K2:Sales" under label "K2". I'll pass everything after the first colon instead. I take group.Substring(splits[0].Length + 1) rather than splits[1], so a group name that itself contains colons keeps them. When there is no colon, splits.Length is 1 and I fall back to the full string, which keeps the current behaviour for unlabelled names. Both values still go through EscapeSqlValue, and the comment above the query needs updating to match.

Edge cases to watch. A group string that ends in a colon gives an empty group name, which is probably correct. A group string that starts with a colon gives an empty label, which the query will likely just not match. The backslash in Windows-style group names like "K2:DOMAIN\user" passes through untouched, since this path builds SQL, not JSON. I should still check whether the code that turns groupusersTbl into output escapes its own values, because this work leaves that untouched.

Tests should build a row whose ActivityName contains a quote, a backslash and a newline, and check that the output parses and round-trips to the same text. They should also check that WorkflowName for folder "A" and set "B" decodes to A\B with exactly one backslash, and that a null Priority becomes an empty string. For groups, "K2:Sales" should query label K2 and group Sales, "K2:a:b" should query group "a:b", and a name with no colon should pass the full string for both.